The map save/load code and a few nearby spots use local names that say nothing or say the wrong thing. In the saver, the buffer for bytes being written is called `read`, and the pixel array is `read2`. In the loader, a tile's value and tile-set index are `tmp` and `tmp2`, and a packed pixel and the tiles-per-axis point are also vaguely named. Elsewhere, a rectangle in tile coordinates is labelled as screen coordinates. Please rename these so each name says what it holds. Behaviour and the saved file format must stay exactly the same.

Right now Save builds every field of the map file in one reused byte-array variable called `read`. That covers the name-length prefix, the UTF-16 name, grid size, tile size, level and set counts, then per layer the name, level and the cell pairs, then per tile set the name, index, dimensions and packed pixels. The name suggests input when this is pure output, and anyone comparing Save against Load has to keep reminding themselves that the two `read`s mean opposite things. The pixel buffer filled from `TilesImage.GetData` is `read2`, which says even less. In Load, the two shorts per cell are `tmp` and `tmp2`, and the check for an empty cell reads `tmp != -1 || tmp2 != -1`. That hides the fact that the pair is Value and TileSetIndex, which is exactly what you need to know to follow the comment about mirroring Save. The pixel loop reuses `tmp` for the packed int, and the tiles-per-row/column point passed to the TileSet constructor is `img`, which sounds like an image.

Nothing is broken, so the problem is only readability. The cause is leftover scratch naming. My fix is to rename: `bytes` for the write buffer in Save, `pixels` for both colour arrays, `value` and `tileSetIndex` for the cell shorts, `packed` for the pixel int, and `tilesSize` for the point. In Load the buffer really is filled by `stream.Read`, so `read` stays there.

The repetition in Save, with a GetBytes followed by a Write dozens of times, invites pulling out small write helpers. I'm not doing that here. A helper changes structure, and one slip in it could quietly change the byte layout, for example the fixed 4-byte write of the length prefix. A rename keeps each call identical apart from the identifier, so the on-disk format stays byte-for-byte the same. Collapsing the empty-cell branch into one int write is the same kind of structural change, so it also stays as it is.

A few details need care. Naming a local `value` is legal in a normal method. In the object initializer, `Value = value` assigns the Tile property from the local, which reads naturally and still compiles correctly. `pixels` is declared in two different methods, so the names don't clash. The Load pixel loop's counter is called `col` even though it is a flat index rather than a column. It is a little misleading, but I'll leave it so the scope stays small. In Save, `col` is the Color loop variable, which is fine.

The same tidy-up goes into nearby files. In the tile-set removal code, the local holding `TileSetIndex` becomes `tileSetIndex`, since `tileSet` suggested an object. In the map control's paint handler, the rectangle built from `left`, `top`, `right` and `bottom` is computed by dividing clip coordinates by TileSize. So it is in tile coordinates, and its comment saying "screen coordinates" is wrong. I rename it `tilesRect` and fix the comment. In the layer move-up/move-down menu handlers, `layer2` becomes `swappedLayer`, because that is the neighbour whose Level moves the other way. Other callers don't see these locals, so no other call sites should need changes, though a full build will confirm that.

For testing, the thing to pin down is unchanged output. Saving a known map should produce bytes identical to what the code writes today, covering at least one empty cell (the -1/-1 pair), a non-empty cell and one tile set with known pixels. Loading that file back should give the same name, grid size, layer order, cell values, tile-set indices and pixel colours. The tiles-per-axis point should come from integer division of the image size by the tile size.